In the FOD removal timing check, the test crashes if no end-power-transfer (FOD error) packet follows the NAK response. The packet is dereferenced without a check. When the receiver never detaches, the test case should record a non-critical failure that tells the user to verify the setup and rerun. It should not throw.

Right now the code asks GetExpectedPacketfromPhase for a PowerTransmission_END_POWER_TRANSFER_ERR_FOD packet in power_null_phase_control. It then computes the removal time as pNpkt.dStartTime minus qImsgresp.dStopTime and records it as T_removal. The existing comment even admits that pNpkt is not null-checked. If the unit under test never sends that packet, the lookup probably returns null. The subtraction then throws, and the whole test case dies instead of reporting a result. A missing end-power-transfer packet means the device failed to detach, so that is a real test outcome, not a crash.

I'll check for null right after the lookup. On null, timingsub gets TestResult.FailNonCrit and the description "BSUT failed to detach , Verify the setup and rerun". It is added to qitest, and tcs is returned early. That skips the measurement entry and Map_TestResult_Index_Timing, neither of which means anything without the packet. Returning early fits better than carrying on with a placeholder time, because a fake T_removal would mislead. The comment needs to change to describe the new behaviour. A test should feed a capture with no FOD end-power-transfer packet after the NAK. It should assert that no exception is thrown, that the result is FailNonCrit with that description, and that no T_removal measurement is recorded.